When a projectile of the matching colour (or any projectile against a purple enemy) splits an enemy in the schism power, the two spawned drones are never the last entry in the drone list. The fix should let every drone in the list be chosen.

Right now the schism mediator draws each drone index with the integer Random.Range, passing dronesShips.enemies.Count - 1 as the upper bound. The integer overload already excludes its maximum, so subtracting one means the last drone in the list can never be picked. The existing comment even says so, which makes the exclusion look intended rather than the off-by-one it is. The fix is to pass Count directly for both spawned drones and reword the comment so it says any drone may be chosen. The same pattern appears in the enemy-number-one mediator, DerelictFactory and the knave mediator, so they should get the same correction.

The tutorial guard that steps index 15 down to 14 stays in place. Once Count is used, that guard probably still matters if the list has exactly 16 entries, so it needs a look. A test should check that, over many draws, the maximum index equals Count - 1 and never goes out of range.